Tidy up the restore step that runs after a failed upgrade. A local variable, `backupFolderName`, only copies `originalPath`. Its name suggests the backup location, but it holds the original folder path. The redundant alias should go, and behaviour should stay exactly the same.

After `RestoreDirectory(backupLocation, parentFolder, out string error)` succeeds, the code assigns `originalPath` to a local called `backupFolderName`. It then checks `deleteResult && Directory.Exists(backupFolderName)` and shows either the success or the failure MessageBox with that value in the text. The name is misleading, because the value is the original folder, not `backupLocation`. A reader could easily think the existence check is on the backup. I'll use `originalPath` directly in the condition and in both messages. I won't rename the variable, since that would keep an alias that adds nothing. The same kind of cleanup is going on elsewhere: dropping temporaries that are returned right away and shortening fully qualified `ConfigManager` references.

This should not change behaviour. The same path is checked with `Directory.Exists`. `SetFallBackSolutionForFailedUpgrade` is still called only on the success branch. The Hebrew message strings stay the same apart from the interpolated expression, which produces the same value. A test, or a manual check, should confirm that both message branches still show the original folder path and that the failure branch still includes `error`.